The Reversal Red orb state reuses its flight-tuning constants for things that have nothing to do with flight. The wall stand-off distance also sets the aim timer, the burst fade, a ring thickness and the timing of the dust cue. The turn rate feeds the flare's size argument, and the contact radius shapes the force falloff of the explosion. Retuning how the orb flies or where it stops at a wall would silently change the look and damage feel of the burst. Decouple these so each flight value controls only flight, and the visuals and explosion keep their current values.

Right now `WallStandOff` appears in `OnEnter` as the argument to `SetAimTimer`, in `BurstAndDestroy` as the low end of a `Mathf.Lerp` on charge, in the trailing ring's thickness lerp, and as the time passed to `.At(...)` in the dust/smoke/ember sequence. `FlightTurnDegreesPerSecond` is passed to `GojoFx.Flare` in `BuildOrbVisuals`, in the slot right after the 7f value. `FlightContactRadius` is the upper end of a lerp handed to `GojoDamageUtility.RedSphere` in `Burst`. None of these uses is about distance from a wall, steering speed or hit detection. They only share a value with those constants, probably by coincidence at the time the code was written. Three are time values, one a ring thickness, one a flare parameter, one a falloff factor.

The cause is plain coupling through shared names. If someone widens the wall stand-off so the orb stops farther from geometry, the aim timer, burst duration and dust timing all drift with it. If they make the orb turn faster, the flare changes. I want each use to carry its own value. I'll inline the numbers at the call sites: 0.3f for the former `WallStandOff` uses, 95f for the flare, 2.5f for the `RedSphere` lerp end. The flight constants stay as they are for the flight logic that actually needs them. I could invent new named constants for each, but these are one-off tuning numbers like the 7f, 0.48f and 0.08f already sitting next to them, so literals match the surrounding style. A single shared "0.3 seconds" constant would just recreate the coupling I'm removing.

The main edge case is behaviour drift. This is only a pure refactor if the constants currently hold exactly 0.3, 95 and 2.5. I still need to check their declarations before committing to those literals, or the burst timing, flare and damage falloff will shift. I should also check whether `WallStandOff` and the other two constants are used elsewhere in the state or project for non-flight purposes I'd want to treat the same way. Static helpers like `Burst` and `ShowBurst` may be called from other places, so their output has to stay identical.

For testing, a reasonable check is that changing `WallStandOff`, `FlightTurnDegreesPerSecond` or `FlightContactRadius` no longer changes the aim timer, the burst visual duration, the ring thickness, the dust cue time, the flare, or the force argument given to `RedSphere`. With the constants at their present values, the burst should look and hit exactly as before across the charge range from 0 to 1.